Saving provisional-auction reversal vouchers from an exported XML file fails whenever the stock-exchange option is off (flag 0). That path should succeed and record a stock exchange of 0 on each voucher, as the flag-1 path does. Nothing currently tests this save, so the failure went unnoticed. I want the flag-0 path fixed and the whole save covered by tests: voucher values and dates, the back-dating of reversals against earlier ones for the same issue, the stock and module rows written, and the error messages for a missing filename, a missing file and a closed connection.

In `Shortdelivery`, when the stock-exchange flag is 0, the select list is built by appending `p1` after resource string 2035044. In that branch `p1` is `"0" + "AS NSTOCKEXCHANGE "`, which yields `0AS NSTOCKEXCHANGE`. There is no space between the literal and the alias. The flag-1 branch builds its own `p1`, so the problem only shows up with flag 0. Whether the database rejects that text or reads it oddly, the statement does not produce the `NSTOCKEXCHANGE` column it is meant to. The same concatenation occurs in a second place further down the file, which is probably a sibling routine that assembles the same query.

The fix is to put a space before `AS` in both places. I considered reworking how the select list is assembled from the resource strings, but the stored fragments are shared and the only fault is the missing space. Changing the resource text or restructuring the builder would widen the change for no gain. Both occurrences need the same edit, because fixing one would leave the other failing the same way. The second one still needs a look to see which public method reaches it and whether my tests exercise it.

The larger need is coverage. I plan a setup helper that clears `invsys`, `provauctiondr`, `provauctionstock` and `provauctionmodule`. It seeds `invsys` with an 'SM' row and a decoy row. It also seeds two earlier reversal vouchers for issue 7 with book type '20', dated 20 and 25 June. It then writes a three-row XML file with schema: issue 7 in two lines (vouch types 19 and 22) and issue 8 in one line. Seeding two earlier dates for issue 7 matters, because the test has to show that the latest one, 25 June, is chosen rather than the first one found.

With flag 1, the first test expects a save result of "Saved Successfully". It expects three 'RV' vouchers dated 28 June, whose values equal quantity times rate: 25, 40 and 100. It expects three matching reversals: book types 20 and 21 for issue 7, both dated 25 June, and book type 20 for issue 8, dated 28 June because that issue has no earlier reversal. It also checks for six `provauctionstock` rows tagged with `p1access` 11, which comes from the 'SM' row of `invsys`, and for module rows "20|70", "21|71" and "20|82". I order the query with 'RV' first, then by doc number and book type, so the comparison is deterministic. If the assertion on the save result fails, I pass `gcErrormessage` as its message, so a failure shows the database error.

The second test is the regression for the missing space. With flag 0 the save must return "Saved Successfully", and the only distinct `nstockexchange` value among the new vouchers must be "0". The same test covers the guards. An empty filename returns null with "Select Exported XML filename". A nonexistent file returns null with "The file … was not found. Aborting process..." and leaves the connection closed. Calling again on that closed login returns null with the database-unreachable error ending "ERROR:99", following the pattern of the existing `Positioncloseoutadd` test.

There are edge cases to keep in mind. The filter `cdocno is not null` keeps the seeded earlier reversals, which have no doc number, out of the comparisons. Each test calls the setup itself, so the tests do not depend on the order they run in. Each test also writes its XML to a GUID-named temp file, so runs do not collide.